The blend-improvement and stereopsis-improvement chart controllers each expose their chart-refresh method under the name UpdateVisionImprove. That name says nothing about what these controllers draw. It makes call sites in the result callbacks read as if they refresh vision data, and it invites mix-ups with any vision controller. Each controller's refresh method should be named after the chart it actually builds, and every caller should be updated to match. The chart-drawing behaviour should stay exactly the same.

Today UpdateVisionImprove in BlendImproveController checks that BlendImproves is non-empty. It then clears the x-axis data, sets splitNumber to 10, calls RemoveData, adds two line series and names the first one "集合". It fills in converge and divide points per entry, labelling the x-axis from curPage. StereopsisImproveController does the same with one series, "立体视", fed from stereopsis values. The method name fits neither controller, so I will rename them to UpdateBlendImprove and UpdateStereopsisImprove. Each name then says which chart it refreshes.

The name is public, so both callers need the new names. These are the two Scripts.Home.Recharge callbacks that hide the loading indicator and then trigger the refresh. I still want a project-wide search for UpdateVisionImprove to confirm that no other code, such as a button hookup or inspector-bound event, reaches these two controllers under the old name. A leftover string-based reference would only fail at runtime. I am leaving a genuine vision controller's method of that name alone, if one exists.

While I am in these methods, I will drop the (string)null casts on AddSerie and AddData and pass plain null. The one risk is overload resolution. If the chart library has another overload with a reference type in that position, a bare null could become ambiguous or bind differently. So I need the build to confirm each call still binds to the same overload. After that, the check is that both charts render the same series, names, smooth line type and x-axis labels as before.